The product detail page's code-behind has drifted. Its `Product` references can probably bind to the wrong symbol now that several Product-named namespaces and types are in scope, and it carries imports nothing uses. It should compile cleanly against the shop model `Product`, with only the imports it needs.

In ProductDetailPage, `Product` is meant to be the shop model `Solvonix.Core.Entities.Models.Shop.Product.Product`. Because that class sits in a namespace also called `Product`, and other `...Product` namespaces exist across the solution, the bare name is probably ambiguous or binds to a namespace instead of the class. I'll add an alias `Product` for the full type name inside the namespace block. An alias declared there is checked after the members of its own namespace but before the file-level imports and the outer enclosing namespaces, so it takes precedence without my having to rename or fully qualify every use. The same alias goes into the other pages, view models, transfer-data classes and service interfaces that hit the same problem, which keeps the pattern consistent.

While I'm in the file, I'll drop imports that look unused: `Solvonix.Core.UI.Common`, `Entities.UI`, `Managers` and `Utilities`. Before removing each one I still need to confirm that nothing in the file, such as an extension method, depends on it. The main check is that the project builds and that every `Product` in the page resolves to the shop model.